The ReWire host integration has several bugs. When no client apps are connected, closing ReWire or changing the buffer size is wrongly refused with the "still active" prompt. When clients are connected, it is wrongly allowed. Per-track left/right volume values can exceed 127 and overflow their 8-bit field. Audio channels are enabled for the wrong output type. The default audio channel lookup ignores the device and reports the wrong channel index. The slave-app tick duration can overflow on long spans. All of these should produce correct, consistent results.

The close path and the buffer-size change path both read PropCActiveApps into cSlavesActive. Today they refuse with ShowMsgCantCloseYet when that count is zero and proceed when it is nonzero. That is backwards. The prompt says clients are still active, so it belongs to the nonzero case. I flip both tests to `0 != cSlavesActive` and rewrite the comments to match. Returning false still leaves the buffer size unchanged. Because the two sites share the same logic, they need to stay consistent.

For pan/volume, EncodePanVol packs two 15-bit levels, left in the low half and right in the high half. Each level is currently divided by (32769/512 - 1), which is 63 in integer math. That lets 32767 become 520, which does not fit the 8-bit field. Dividing by 32768/128, which is 256, maps 0..32767 onto 0..127 exactly. I prefer this to clamping after a bad divide because it scales the whole range evenly. A test should check that an input of 32767 gives 127 and 0 gives 0, for both halves.

In the track-kind-3 branch, audio channels are enabled when Wvm.g_PlayAsio or g_PlayDirShow is non-null. The intended pairing is ASIO or wave-out, so the second check becomes g_PlayWaveOut, and the comment changes to match. I should confirm g_PlayWaveOut is the right static in Wvm and that it is set when wave-out playback is active.

DefaultAudioChanOfDev reads PropGroupInputsIdPrimary with the bare iGroup, so iDev only ever shows up in the packed return value. Each device's groups should be queried with the group in the high 16 bits and the device in the low bits, as `iGroup * (1 << 16) + iDev`. The result also drops the group entirely, returning `65536 * ibitChanAudio + iDev`. A bit found in group 3 would then look like the same channel as that bit in group 0. I fold the group in as iGroup * 32 + ibitChanAudio, assuming 32 channel bits per group word, which fits an int bitmask. The goto to LFoundOneChan leaves iGroup at the matching group, so it is valid at the return. The doc comment has to describe the packed query. I still need to check that whatever decodes this value elsewhere expects the group*32 layout, and that the ReWire property really takes a packed group/device index.

TicksDurSlaveApp multiplies TicksPerQNote by m_ppq15360DurSlaveApp in int before dividing by 15360, and that product can overflow for long spans. I widen the multiply to long, then divide, then cast back to int. The final value stays within int range whenever the real duration does. The worked example, 480*30720/15360 = 960, is unchanged. A test with a large span should show no sign flip.

Tests should cover four things. Term and buffer-size changes should refuse only with nonzero active apps. Volume bounds should hold at the top of the range. DefaultAudioChanOfDev should return a packed value that includes the group and device for a device whose first input sits in a group other than 0. The tick computation should be correct near and past the old int overflow point.